The manager's state-change and setter callbacks are moving to a form that cannot be called like a method. Every state class calls them directly, so the state machine stops compiling. All states need to build again, with identical transition behaviour, so the manager keeps working.

Each state reports back to the manager through callbacks it holds: OnChangeState, OnSetQueuedState, OnSetReconnecting, OnSetSelectedDeviceOption, OnSetInitiatedConnection and OnSetDeviceRole. Today the states call these with plain delegate syntax, for example OnChangeState(_manager.inactiveState) at the end of deactivation, or OnSetQueuedState(_manager.activeState) in Activate. The callback type is probably being changed in the base state to something that only exposes an Invoke method, and plain call syntax does not compile against it. Writing .Invoke explicitly works for both an ordinary delegate and such a wrapper, so I use that form everywhere rather than adding wrapper methods.

This is a mechanical edit. The order of calls must stay exactly as it is, because later steps read earlier settings. In StartReconnecting the reconnecting flag is set before matchmaking is queued. Queuing a state also comes before the change to deactivatingState. The same edit is needed across every state, including the PUN subclasses, and I still need to check the files not covered here. If a callback is unassigned, it fails on the call just as it did before. A test should confirm that the transition sequences and queued states are unchanged, for example that deactivation still ends in inactiveState and that queued matchmaking survives.